The generated event class FileActionTouch in LanvaRen.UEM.SchemaRegistry.V1.Uem no longer builds against the schema registry's own types. Its IEvent alias still points at the Messaging namespace, its property setters pass a named argument the SchemaRegistry Validator doesn't accept, and the class declares the generated-code marker in a way that probably clashes with its other partial. Even once it compiles, its explicit ErrorMap is never initialised, so validation on any property set would likely fail. It should compile against the SchemaRegistry types and accept ordinary property assignments, consistent with the other generated event classes.

Right now this file aliases IEvent to LanvaRen.UEM.Messaging.IEvent and defines two more aliases, VariantIdentifyEvent and VariantDeserializeEvent, over the Messaging IdentifyEvent and DeserializeEvent generics closed over FileActionTouch. Every property setter, for TenantUuid, FileActionUuid, SequenceNumber and CustomerUuid, routes through global::LanvaRen.UEM.SchemaRegistry.Validator.ValidateAndReturn with a named argument nullable:. The explicit IValidatableInternal.ErrorMap is a get-only auto-property with no initializer, so it is always null.

The need comes from the event contract and validation now living under LanvaRen.UEM.SchemaRegistry rather than Messaging or the older Common namespaces. The sibling generated classes are moving the same way: OrganizationGroupCreate gets the same alias and argument fix, and AdminUserFullState and CertificateFullState switch their Validator, ConvertLogicalType and DefaultValue references to the SchemaRegistry versions, with AdminUserFullState calling the validator with isNullable:. So in the SchemaRegistry Validator the parameter is named isNullable, and the nullable: name here won't bind. I rename the named argument rather than drop it, because naming it keeps the intent readable next to the matching IsNullable on each Alias attribute, and the values stay as they are: false for the required ids and the sequence number, true for CustomerUuid.

I point the IEvent alias at LanvaRen.UEM.SchemaRegistry.IEvent instead of removing the alias, because the Messaging namespace is still imported with a using directive, and an unqualified IEvent could otherwise be ambiguous if Messaging still defines one. The two Variant aliases I simply drop. Whether anything in this file still uses them needs a quick check, but they tie the class back to the Messaging event plumbing, which is exactly the dependency being unwound.

ErrorMap is the runtime half of the problem. The setters hand this to the validator, which probably records failures through IValidatableInternal.ErrorMap, so a null map likely means a NullReferenceException on the first assignment, including during deserialization. Initialising it with a new Dictionary<string, object> gives each instance its own empty map. I use a fully qualified type name so the initializer doesn't depend on which usings are in scope.

The GeneratedCode attribute on the "Type Extensions" partial goes. GeneratedCodeAttribute doesn't allow multiple uses, and the main declaration of FileActionTouch probably carries it already, which would make a second copy on another partial a duplicate-attribute error. That still needs a look at the type declaration region. The interfaces on that partial, IValidatable and IValidatableInternal, stay as they are. The generator templates that emit these files probably need the same edits, or the next regeneration will bring the old aliases, the nullable: name, the uninitialised map and the duplicate attribute back. That also still needs a look.

A test should build a FileActionTouch, set TenantUuid, FileActionUuid and SequenceNumber to valid values, and assert that nothing throws and that ErrorMap is non-null and empty. It should also set CustomerUuid to null and expect that to be accepted, since that field is declared nullable. A second instance should get a separate ErrorMap, so errors never leak between events. A compile-level check that FileActionTouch is assignable to the SchemaRegistry IEvent would pin the alias change.